The loader tests for drum sheets only cover a couple of simple grooves. Tempo rescaling, a load from an empty path, mid-song tempo changes, time-signature changes, and files with no tempo or signature events have no tests, so a regression in any of them would go unnoticed. I want tests that fix the current expected behaviour for each of these cases. One existing assertion also rounds absolute times before comparing them. I want that replaced by a tolerant comparison that the new timing checks can share, because these times are sums of doubles and never come out exact.

The loader test class builds MIDI files with a small builder, loads them into an `Anasyssheet`, and checks the resulting bars, beat times and hand/foot note lists. One assertion compares `TimesignalList` absolute times against multiples of 500.0 by rounding each value to six decimals first. That works, but it hides the tolerance inside the projection. Every new timing check would have to repeat it.

The absolute times come from adding up per-beat durations in doubles, so exact equality is fragile. I'll add a private `IEqualityComparer<double>` that treats two values as equal when they differ by less than 1e-6. That is a nanosecond if the values are milliseconds. I'll pass it to xUnit's `Assert.Equal` overload that takes two sequences and a comparer. `GetHashCode` returns a constant so that two near-equal values never end up in different hash buckets. The existing beat-time assertion switches to this comparer, and it needs `System.Collections.Generic`.

The first new test covers `ChangeTempo`. I load the shared `Groove()` file and record the beat times. Then I call `ChangeTempo(2)` and expect every time doubled. Then I call `ChangeTempo(1)` and expect the original times back. The second call is the important one. If the method scaled the already scaled values, factor 1 would leave them doubled. The test therefore pins that rescaling is always measured from the times as loaded. I still need to check how the class stores those times to be sure this holds.

The next test loads from an empty string. I expect an empty `Bars_List`, a null `Midinotes` and an empty `Name`, meaning the loader returns early without touching the file system. A later change that throws or fills in partial state would then fail this test.

Then the two timing-change cases. For tempo, I place a 500000 µs quarter at tick 0 and 250000 at tick 1920 in 4/4, with a kick every 480 ticks up to 3840. Beats before tick 1920 should be 500 apart, and later ones 250 apart, which gives 0, 500, 1000, 1500, 2000, 2250, 2500, 2750. For time signature, I start in 3/4 and switch to 6/8 at tick 1440. The expected bars are (0, 3/4, quarter length 480, changed) and (1440, 6/8, 240, changed). After those comes (2880, 6/8, 240, not changed), since a 6/8 bar spans 6 × 240 = 1440 ticks. That pins both the bar boundaries after a change and the `Changetimesigl` flag being set only where the signature actually changes. The denominator is given to the builder as a power of two (2 and 3), so these checks also confirm the loader turns those into 4 and 8.

The last case is a file with no tempo or time-signature events. It has two drum notes on the default channel and a pitch-60 note on channel 1. I expect a single tempo entry (0, 500000), a single 4/4 bar, and `Midinotes` holding only 36 and 38. This pins the fallback defaults and the rule that only the drum channel is read. The builder's `Note` needs a `channel` argument for this, and I should confirm it has one and that its default is the drum channel.

Alongside this I'm adding separate small test classes for `MidiNote` ordering and copying, for the sheet data helpers, and for the process check. Those live in their own files and don't affect this class.